The cleanup code in these tests leaves side effects and loose ends. Some tests delete through the BLL, which writes operation-log entries every time the suite runs. Others delete only the records they can look up by a single code, or only the one customer they created. So anything left over from a failed or interrupted run stays in the database. Cleanup should remove every goods, customer and dictionary row that a test created under its test key, and it should not go through the BLL's logging path.

Right now each finally block tidies up in its own way. The goods/edit-dialog test looks up the goods by str_key with bll.GetModel and deletes it with raw SQL through RunSql. It then calls new bll_customer().Delete on the one customer it created. The import test loops over arr_code and calls bll.Delete for each code it finds, then deletes the customer through the BLL. The customer test deletes whatever bll.GetList(ilst_byCode, "") returns, and the dictionary test does the same with ilst_byName. Going through the BLL logs an operation every time. Deleting by looked-up id or by one exact code also misses rows that are slightly off, such as rows from an earlier crashed run or codes the test did not list.

My plan is one private CleanUp helper that runs a single ExecuteSqlTran with two statements. One deletes from tb_goods where goodsCode is like str_key followed by a wildcard, and the other deletes from tb_customer where ucode is like the same pattern. That covers every code derived from str_key in one transaction, with no BLL and no log. The goods, import and customer tests all call it, which assumes their codes start with str_key; I still need to check that arr_code and the customer codes really carry that prefix. The dictionary test filters on uname rather than on a code, so it gets its own raw delete on tb_dictionary where uname equals str_key. An exact match is right there, because a dictionary name is the key itself and not a prefix.

The import test still deletes the temporary file after CleanUp. The thing to check is that str_key is unique enough that a prefix match cannot remove real data.